The using directives in this fragment file under RenneZa.His.ZhuYuan.Fragments, and in sibling fragment files, include many namespaces the code no longer references. This clutters the headers, hides the real dependencies and triggers IDE warnings. Trim them to only what is used, with behaviour unchanged.

This file's header imports namespaces such as RenneZa.Common.Utils.JavaScript, RenneZa.Controls.Loadding, RenneZa.Emr.Data.Api, RenneZa.Emr.Url.Api, RenneZa.His.Common.Interface, RenneZa.His.Common.Services, RenneZa.His.Models.Param, RenneZa.His.Models.Util and RenneZa.ThirdParty.Common. As far as I can tell, nothing in the body depends on them any more, probably left over from earlier refactors. I drop those and keep the ones still referenced, such as the YiBao exceptions and model, the ThirdParty API and interface, and the His helpers. That only works if the code still builds afterwards, so I let the compiler, not my reading, confirm that no type or extension method resolved only through a dropped namespace. Extension methods are the main risk, because they vanish quietly until the build fails.

The same cleanup applies to the other ZhuYuan fragment files. In one of them the WdMessageBox alias also has to point at RenneZa.Common.Fragments.WdMessageBox, and I need to check that it resolves to the type that file actually uses. No behaviour changes, so no new test is needed. A clean build with no new errors is the real check.